A project's .PTH file can list several files from the same plan folder. When it does, that folder appears more than once in the controller's plan folders. Also, when closing, a work file that cannot be copied back, for example because its plan folder has been deleted, is silently lost along with the temporary work folder. Each plan folder should appear once, and a failed copy-back should be reported and keep the work.

The .PTH parser trims the backslashes from each entry's value and drops the last part. It adds the resulting folder to folderPath without checking whether it is already there. Two entries under Plan1 therefore give Plan1 twice, and later work on that list probably handles the folder twice. I'll add a folder only if the list does not already contain it, which keeps the order of first appearance. The second problem is in DeepCopyFolder. It recurses into subfolders but ignores their results, and target subfolders are not created. A subfolder whose destination no longer exists fails, yet the copy still returns true. Closing then probably treats the copy-back as successful and removes the work folder. I'll make the loop return false as soon as one subfolder copy fails. I won't start creating missing folders, because recreating a plan folder that is gone would hide the problem instead of reporting it.

In the test I'll list plan.blb and plan2.blb in Plan1 and assert that PlanFolderPaths is exactly { "Plan1" }. The existing round trip should still succeed and remove SolutionTemporaryFolder. Then I'll open a second controller, validate it, and write a work file under BinTargetTemporaryFolder/Plan1. After deleting the plan folder, CloseController should return false and the work file should still exist.